The UI project is being reorganised around localization, with strings and helpers moving into it. As it gains new namespaces, the replace-device page's discard-changes confirmation must still compile and use the app's localization service. Otherwise the page breaks or looks up text in the wrong place.

ConfirmDiscardChanges, in both its explicit overload and its parameterless one, names the localization service as Services.ILocalizationService. That is a relative name written inside Pelvario.DeviceInstaller.UI.Pages.Devices. C# resolves it by walking outward through the enclosing namespaces, and the first one holding a Services namespace wins. Today it lands on Pelvario.DeviceInstaller.Services. The UI project is gaining more namespaces during this reorganisation, and if a Services namespace ever sits closer, the short name will bind there. The compile error would be confusing, or the wrong type would be used.

I will anchor the name one level higher, as DeviceInstaller.Services.ILocalizationService, in both places. That is the smallest edit that stays unambiguous and keeps the file's existing style. A global:: prefix or a using alias would also work. An extra using directive might collide with other short names in the file. The DependencyService.Resolve call must name the same interface the container registers and that other callers, such as TranslateExtension, resolve. A build, plus a check that the discard popup still shows localized text, pins this down.